Two faults need fixing. C# code that compiles with only a warning, such as an unused local, is reported as a failed compile. After one runtime is disposed, "winforms" tasks on a new runtime never run. Warnings should not fail a compile, and each runtime should get a working loop.

I need the compile check in `CSharp().Try` to report failure only on real errors. It probably treats any compiler diagnostic as a failure. The errors must still fail with the same messages: CS1525 for a missing semicolon, and the "no public static method named Work" text when `Work` is absent. My test pins this with a class whose `Work` declares `int x;` and never uses it. That raises CS0168, and `IsSuccess` must be true.

The WinForms sync context probably keeps the message loop it started and hands it to every later `Register` call, even after the runtime that owned it is disposed. That loop has already closed, so work on the next runtime's "winforms" thread never runs. I think the loop should be tied to its runtime and rebuilt when a new runtime registers, rather than patched to restart. My test extends the existing one. After `rt.Dispose()` it builds a new runtime, registers it, runs a task on "winforms", and expects `done` to be set within 10000 ms. Then it disposes the new runtime.